When a human pitches to an AI batter, the AI batter never swings. The swing decision, hit timing and swing start point are only worked out on the path where the AI itself pitches, so against a human pitcher the batter just stands there. The AI batter should decide whether to swing and when to start, based on the human's actual pitch, the batter's batting eye, the count and handedness. It should then swing at the right point, the same way it does in AI-vs-AI play.

Right now the Throw state fires the AI swing only when `isAI` holds, `aiSwing` or `aiBunt` is set, the batter hasn't swung yet, and `pitchRatio` has reached `gameInfo.hitRatio`. Those values are filled in `PitchAndSteal`. A human pitch goes through `ThrowWait` instead, which only builds the spline from `pitchID`, `ballMovement` and `pitchPos` before moving to `ThrowStart`. Nothing there sets `aiSwing`, `aiHitTiming` or `hitRatio`, so an AI batter facing a human pitcher never swings. The guard also keys on `isAI`, whose meaning here is unclear. What matters is whether the batting side is AI, so I'll test `gameMgr.attackTeam.isAI` directly.

In `ThrowWait`, once the spline exists, I'll compute the swing decision when the attack team is AI. I'll call `CalcAISwing` with `pitchRelease`, `splineZeroPos`, the batter's `B_BattingEye`, the ball and strike counts and `isLeftHand`, then set `aiHitTiming` from `CalcAIHitTimming`. It has to come after `BuildSplinePoint`, because the hit ratio scan reads the spline. The scan currently lives inline in the game manager's simulation loop. Rather than copying it, I'll pull it out into a public `CalcAIHitRatio()` that both callers share, so the 0.8 start, 0.005 step and fallback to 0.7 stay in one place.

The same `ThrowWait` path also handles an AI pitching to a human batter. There the attack team isn't AI, so the block is skipped. `aiBunt` isn't decided on this path, so I still need to check where it is reset between pitches. A test should cover a human pitch to an AI batter and confirm that the batter swings once the ratio passes `hitRatio`, and only once.